The team profile screen places each player badge on a small pitch by position, but its coordinate lookup still uses the old position names, such as Gl, Cl, DMlc and DFrl13. The Positions enum is moving to the standard football codes across the project (GK, DC, DL, DMC, ML, AMR, STC and so on), so this screen no longer lines up with the rest of the code. Every position, including the split central slots for two- and three-player lines, should land exactly where it does today. Only the naming should change.

The screen has two switches over Positions. The first returns a horizontal offset: 0 for the central column, -270 and 270 for the wings, -75 and 75 for a central pair, and -130 and 130 for the outer two of a central trio. Anything else gets 9999. The second returns a vertical offset by line: -420 for the keeper, -300 for full-backs, -250 for centre-backs, then -75, 85, 250 and 415 for the defensive-midfield, midfield, attacking-midfield and striker rows. Anything else gets 0. Both switches are keyed on cryptic member names like DMlc, DFll11, CheF and WarGl. The rename to GK/DC/DL-style codes, which the other cells and the scheme field are also adopting, leaves these labels pointing at names that no longer fit the enum's scheme.

Before renaming, I need the old-to-new correspondence, and I can read it off the coordinates themselves. On the left side, DMlc has X -270 and Y -300, so it is the left back, DL. DMll sits on the defensive-midfield row, so it is DML. DMl is ML, DFlc is AML and DFll is STL. The right side mirrors this with DR, DMR, MR, AMR and STR. The centre column is Gl, Cl, Cf, RW, CheF and WarGl, which become GK, DC, DMC, MC, AMC and STC. The 11 and 13 suffixed names and the five extra centrals (Def, Lp, CIF, Defp, ATT) are the pair and trio slots. Their Y value tells me the row: CD, DM, CM, AM or CF. Their X value tells me the slot: 1_2 and 2_2 for a pair, and 1_3, 2_3 and 3_3 for a trio. One example is DMlc11 at -75 on the back line, which becomes the first of two centre-backs. The full-back Y of -300 against -250 for centre-backs carries over unchanged.

The named-enum side has members for the sixteen standard spots and NONE. I have no friendly Positions names for the split slots, so I write those labels as casts from selrizo.Position values such as CD_1_2 or CF_3_3. The name selrizo is unclear to me, but it is where those slot identifiers live. I considered adding new members to Positions for the slots. That would widen this change into every consumer of the enum, so the casts are the narrower choice. I also considered replacing the switches with a lookup table. That would not remove the need for the correspondence above, and the switch keeps the mapping easy to compare against the rest of the project.

The casts depend on numeric values. Each selrizo.Position slot must convert to the exact integer that the layout code receives for that slot. If a cast value coincides with a standard member, the compiler rejects the switch for duplicate case labels, which at least fails loudly. A value that is merely wrong would quietly misplace a badge, or send it to the 9999 default off-screen. That needs a look against the enum definitions.

Edge cases stay as they are. NONE and any unlisted value still fall to 9999 horizontally and 0 vertically. The goalkeeper stays centred at -420. The other files already move to the new codes, including NONE in place of None and Empty, so this file should compile against the same enum. Any other place that still uses the old names needs the same treatment.

A test should go through every position this screen draws and assert the pair of offsets. That includes GK, the five left, five right and five centre standard positions, and all twenty-five split slots across CD, DM, CM, AM and CF. It should also check that NONE yields 9999 and 0, and that no two slots collapse onto the same coordinates by accident.